In the credits setup loop, the cloned row gets a vague name, `temp`, and the clone carries an `as CreditsTemplate` cast that adds nothing. As part of a wider naming cleanup across the UI scripts, the loop should read clearly. It must still produce the same credits rows with the same names, handles and scale.

Right now the loop over `Names` instantiates `Template` and casts the result with `as CreditsTemplate`. It parents the clone under `PeopleContainer` and sets `Name.text` from `Names[i]`. It sets `TwitterHandle.text` to a single space when `Twitters[i]` is empty, otherwise "@" plus the handle, and then resets `localScale` to `Vector3.one`. The generic `Instantiate` already returns the template's type, so the `as` cast does nothing except hide a null if the type ever changed. I'll drop the cast and rename `temp` to `row`, since each clone is one credits row. This matches the other renames going on, such as `UIElements` to `buttons` and `heroCurrenPosition` to `heroCurrentPosition`.

Behaviour stays the same. The empty-handle rule, the scale reset and the `IsInit` guard are untouched. I'm keeping `transform.parent` rather than switching to `SetParent`, because that could change world-position handling and is outside a rename. The loop still indexes `Twitters` by the `Names` count, so `Twitters` has to hold at least as many entries as `Names`. A test would check that row count, name text and handle text, including the single space for an empty handle, are the same as before.